Two local variables in the pipeline engine's build code have names that say nothing: `ret` holds the result of verifying prebuild resultant processes, and `prb` holds the processes flagged to be created even when empty. Readers must trace each assignment to learn what it means. They should be renamed for clarity, with behaviour unchanged.

In the prebuild loop, `ret` stores what VerifyPrebuildResultantProcesses returns. That value is ANDed into `result`, and when it is false the build stops and resultantProcesses is set to empty. Further down, `prb` collects the processes that carry the Force_Create_If_Empty parameter. The check for processes without inputs runs only when that collection has nothing in it. Neither name tells a reader what it holds. I want to call them `verified` and `forcedProcesses`. Those names line up with the nearby comments about verification failure and about processes "flagged to be created even if empty". I am only renaming, not reshaping the logic, so the control flow stays exactly as it is.

Both variables are local, so each rename touches only its declaration and the few uses right after it. I still need to make sure the new names don't clash with anything else in those scopes. No tests are needed beyond the existing build tests. They should keep passing, in particular the verification-failure path and the empty-input check.